The Ebx type files in Sdk.Ebx spell every attribute with a `global::` prefix, as in `[global::EbxClassMeta(...)]`, `[global::Guid(...)]`, `[global::Hash(...)]`, `[global::EbxFieldMeta(...)]` and `[global::FieldIndex(...)]`. This makes the class and property headers noisy and harder to read or review. I want these attributes written by their plain names, consistently across the affected files. Every argument must stay exactly as it is, including hashes, meta codes, offsets, alignments, sizes, type arguments and FieldIndex values. Those values decide where each field sits in a serialized asset, so serialization must not change.

In RimeLayoutKeyframe, the class carries four `global::`-qualified attributes: EbxClassMeta with 0x4020, 0x4, 0x24 and "RimeShared", plus Guid, TypeInfoGuid and Hash. Each of Layout, InterpolationMode, Time and InterpolationType carries `global::Hash`, `global::EbxFieldMeta` and `global::FieldIndex`. The prefix adds nothing to the reader. It only forces lookup to start at the global namespace. The sibling files have the same pattern: RimeLayoutTrackData, RimeLayoutSizeData, RimeListEventChannel, RimeListPropertyChannel, RimeLayoutSizeTrackData and IKControlRange. I plan to change them together so the set stays uniform.

I will drop the prefix only on attribute names. I could also strip `global::` everywhere, for example `(global::System.Type)null` and `global::Sdk.Ebx.Vec2Simd` in IKControlRange. I am leaving those alone. Type references in field types and arguments have more room to collide with same-named types, and the readability gain is smaller. Arguments stay exactly as written, including the explicit casts in IKControlRange, because the numbers are the point. RimeLayoutKeyframe's comment says serialized offsets do not follow declaration or FieldIndex order. The offset in EbxFieldMeta alone places each field: 0x0, 0x18, 0x1c and 0x20, against FieldIndex values 1, 3, 0 and 2. Any slip there silently corrupts assets.

The real edge case is name resolution. Without `global::`, `Guid` and `Hash` are looked up through the enclosing Sdk.Ebx namespace and the file's usings before the global namespace. Any of these would change which attribute binds or cause an ambiguity error:
- a namespace in scope defining another `GuidAttribute`, for example if System.Runtime.InteropServices is imported;
- a namespace in scope defining a `HashAttribute`;
- an attribute class named plain `Guid`.

I still need to check the usings at the top of these files and what Sdk.Ebx itself declares. If these files come from a generator, it probably needs the same change. Otherwise a later regeneration puts the prefixes back.

To confirm nothing shifted, the build must succeed with no ambiguity diagnostics. A reflection test over these classes should read back the same attribute types and values as before: class meta, GUIDs, hashes, and per-field offset, flags and FieldIndex. A round-trip of an asset containing Keyframes in RimeLayoutTrackData should produce identical bytes.